The report-mail test can't tell which account the service logs in with when it sends mail. The test SMTP server only records recipients and message data. It never offers or accepts authentication. We need the test to run with a mail password set and confirm that the service signs in as the reply address while the message still comes from the EMAIL address. Without that, a wrong login account goes unnoticed.

Today SmtpSink reads commands line by line. It handles RCPT by storing the address and treats DATA as the point where a Message is kept, and it has its own branch for QUIT. It never advertises AUTH, so a client with a password configured has nothing to log in to, and Message has no place to hold who logged in. I'll make the EHLO reply a two-line response that advertises AUTH LOGIN. The sink then handles AUTH in both forms. With only "AUTH LOGIN", it prompts for the username with 334 and reads the next line. With the username inline as the third word, it decodes that word directly. Either way it decodes the Base64 username into a new Login field, prompts for the password, reads and discards it, and answers 235.

Authentication happens once per connection, but several messages can be sent over that connection. So the fresh Message made after each DATA has to carry the previous Login forward; otherwise only the first mail would record it. The report test should set MailServerPassword and assert that Login equals "hrm-service@localhost" and that the data contains "From: hr@localhost". It should clear the password in a finally block so other tests still run without authentication. The password line is ignored on purpose, because this test only cares about the login identity.